When a new result arrives and the real-time AI switch is off, the trend-graph update repeats the switch check across two separate branches, which makes it hard to see that both cases belong to the same mode. I want this part to read as one decision: with real-time off, either build the trend or append the new point. Behaviour must stay exactly the same.

Right now, after Initialize_MainData, the code first tests that tsRealTimeAI is off and graphTrend has fewer than two series, and then calls Initialize_DataTrend. Otherwise, it tests again that the switch is off and loops over myOACIS.iArrDataTrendGVNo. That loop appends one SeriesPoint per configured GV to graphTrend.Series[k], with k starting at 1, and drops the oldest point once a series holds more than myReportSetting.iMainDataQty points. The double check of tsRealTimeAI.IsOn hides the real structure: one mode gate, then a choice between building and appending. I will put the switch check on the outside once and put the series-count check inside it as a plain if/else. I prefer this to merging the conditions some other way, because it keeps the mode decision separate from the graph-state decision, and it leaves room to add more real-time-off handling later.

This is only a reshaping, so the edge cases must come out the same. With the switch on, nothing happens to the trend graph, before and after. With it off and fewer than two series, only Initialize_DataTrend runs. With two or more series, the append-and-trim loop runs with the same indexing and the same iMainDataQty limit, so points cleared by RESET stay cleared, as the comment above says. A test should feed results with the switch in each state and with the series count below and at or above two. It should check which path runs, and that each series keeps at most iMainDataQty points.